Device tests need a way to point the app at a server that can't be reached. One test class builds such an address privately, and the mini-sessions test now has to play a session offline too. Both tests should share one helper, so the offline setup isn't copied.

Right now the helper that makes a dead local port lives as a private ClosedPort in one test class. It binds a TcpListener on the loopback address at port 0, reads the port the system assigned, stops the listener and returns the port. The mini-sessions test now wants to start the app against an unreachable EASE_SERVER and check for the "No internet connection." popup. I could copy the method into that class, but I'd rather move it onto DeviceApp as a public static. DeviceApp already holds the shared device helpers, such as FindView and NewDataDir.

This file needs the System.Net and System.Net.Sockets usings. The old class drops its copy and those usings, and its caller becomes DeviceApp.ClosedPort(). The port is free once the listener stops, but something else could claim it before the app connects. For tests that race is acceptable. The offline step should show the popup, and the online step should still play for 3:00.